Launching an executable through the command interpreter breaks when the executable's path contains spaces, for example a path under a "Program Files" folder. The path is split at the first space, so the wrong thing runs or nothing runs at all. Both launch methods need to start the program correctly whatever spaces its path contains.

Both launch methods build the interpreter arguments as "/c start", then the priority parameter string, the window-style parameter string, the raw anExecutableFilePath and aTrimText. With an unquoted path, the interpreter splits it at the first space, so only a fragment is treated as the program. The obvious fix is to wrap the path in double quotes. But `start` treats the first quoted argument as the window title, so a quoted path on its own would become the title and nothing useful would run. That is why I also pass an empty title, "", right after `start`. Then `start` consumes the empty title and the quoted path is the program.

I apply the same change in both places, since the argument strings are identical. aTrimText stays unquoted so callers can keep passing several arguments. One edge case: a caller that already quotes its path would end up double-quoted. The call sites probably need a look for that. A test should check the exact argument string for a path with spaces, including the empty title before the priority and window-style parameters.